The statistics methods in the BLL layer are cluttered with conversions that do nothing. Averages and percentages are computed as a double and then passed through Convert.ToDouble again before formatting. Row counts that are already integers go through Convert.ToInt32. The same pattern is copied across several statistics classes, so the calculations are hard to read and review. I want these expressions simplified so the arithmetic is plain to read. Every formatted value, including the "0.00" strings and the " %" suffix on the share rows, must come out exactly as it does today.

In this file each statistics method fills dtResult rows. Column 1 holds a count. Column 5 holds the number of distinct Mac values. Column 3 is the count divided by the user total (P or H, forced to 1 when it is 0). Column 4 is the count divided by k and multiplied by 100.0, where k is dtTimeSpan.Rows.Count, also forced to 1 when it is 0. Both results are formatted with "0.00". Each division is already a double expression, because one side is Convert.ToDouble of a cell. Yet the whole result is passed through Convert.ToDouble once more before ToString. Convert.ToDouble on a double returns the same value, so that outer call is pure noise. The same applies to k: Rows.Count is already an int, so Convert.ToInt32 around it converts nothing.

The last method builds three rows, 站内浏览, 外部域名 and 输入域名. Each share is f1, f2 or f3 divided by f, times 100.0, formatted and followed by " %". Again the outer Convert.ToDouble wraps an expression that is a double because of the 100.0 literal. I have not pinned down the declared types of f1, f2, f3 and f, and that needs a look. Either way, removing the wrapper leaves the expression itself untouched, so whatever it computes today it still computes, including its behaviour when f is zero. I am not changing the arithmetic here, only removing the redundant call.

I could pull the "divide, guard against zero, format" logic into a shared helper, since the pattern repeats in every method and in the sibling classes. That would change structure across several files and make this a larger review. Keeping each line in place and only dropping the no-op conversions keeps the edit mechanical. The wrapper is replaced by parentheses so ToString still applies to the whole quotient. Without them it would bind only to the last operand.

Edge cases are the ones the existing guards already cover. When P, H or k is 0 it is set to 1 before dividing, so empty results format as "0.00" just as before. The cast of dtResult.Rows[...][5] through Convert.ToInt32 stays, because that cell is an object and the conversion is real there. The same goes for Convert.ToDouble on dtResult.Rows[...][1]. Only conversions applied to values that are already of the target type are removed.

The sibling classes in BLL use the same pattern and should get the same treatment so they stay consistent. In the OprId and BranId loops, Convert.ToDouble wraps already-double quotients, and ToString() is called before Convert.ToInt32 on array elements. In the daily report, Convert.ToDateTime is applied to T1.AddDays(i), which is already a DateTime, and the TimeSpan is declared and assigned separately. In the ipinfo report, DataTable and DataView locals are declared on one line and assigned on the next. Dropping ToString() before Convert.ToInt32 on arrSoft or brow elements depends on what those arrays hold. It is probably equivalent for numeric or numeric-string values, but I should confirm the element types.

A test should pin down the formatted strings. It should take a small dtTimeSpan with a known number of rows and distinct Mac values and assert columns 3 and 4 exactly. It should also cover an empty table, where the divisor guards force 1 and the output must be "0.00". For the share method, it should check that each row's column 2 string, " %" suffix included, matches what the current code produces for the same inputs.